The private path-normalising helper in the audio installer has the cryptic name `FsIn`, which does not say what it does. Readers of the directory-copy and traversal code have to look up its body to understand each call. Rename it to something self-describing, with no change in behaviour.

`FsIn` is a private static helper that takes a path and returns a string. From its body, it starts by checking `string.IsNullOrEmpty(path)`. After that it returns the form the `fs` abstraction expects. It is called in three places: on the source directory before `fs.DirectoryExists`, on each entry popped from the traversal stack before it goes into the `visited` set, and on `fsInfo.FullName` to build `childPath`. The name reads like "filesystem input" or something half-finished, so at each call site it is unclear what happens to the path. Because the result feeds the visited-set deduplication, that matters when reasoning about cycles. `ToFsPath` states plainly that the function converts a path into filesystem form, and it matches the common "To…" conversion naming.

This is a pure rename. The body stays the same, and so do the null/empty handling and the ordering of calls in the copy loop. Since the method is private, only call sites in this file need updating, and there are no other references to fix. No new test is needed. Existing copy and traversal tests should pass unchanged, which confirms behaviour is preserved.